The Window Framing entry in the framing tree does not behave like the other entries, because it is set up with an image path where the node's identifying tag is expected. Anything that relies on that value probably fails to resolve for Window Framing. It should match the other entries.

The `_windowFraming` node is built with `TreeNodeInfoVM` from four values: the localized caption from `globalCaptionWindowFraming`, the icon path `RESOURCE_PATH_TREE + "Window_Framing.png"`, the tag `TREE_NODE_TAGS.WindowFraming`, and then the same icon path again as the fourth value. Repeating the image path looks like a copy-paste slip. The fourth parameter probably expects an identifier in the same family as the third, so whatever reads it for this node receives a file path instead of a known key and probably finds no match.

The fix is to pass `TREE_NODE_TAGS.WindowFraming` as the fourth value. Caption, icon and third argument stay as they are. I still need to check the constructor signature and how `_wallFraming` and the other nodes fill that slot, so I can confirm a tag really belongs there. I also need to look at any code that compares the fourth value against strings or paths. A test should build the Window Framing node and check that its fourth property equals `TREE_NODE_TAGS.WindowFraming` and that it resolves through the same path as the other nodes.